Some local variable names in the main game script say the wrong thing, and that makes the patient-spawning code harder to read than it should be. The loop that checks for a free sit spot calls each sit object an id. The freshly instantiated animal is held in a variable named as if it were the prefab itself. Rename these so each name matches what the variable actually holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In MainGameScript, the free-seat check loops over allSits with a variable called sitId, but each element is a whole sitScript and the loop reads its hasAnimalOn flag. Later, prefabAnimal is reassigned to the result of UnityEngine.Object.Instantiate, then cast to a GameObject named animalPrefab. After that the code parents it to the root and sets animalType, gameType, patientId and position on it. It hands it to elevator.addAnimal, registers this.gameObject as an external listener and adds it to allAnimals. All of that acts on the new instance, not on a prefab, so the name misleads anyone tracing which object ends up in the scene.

I will rename sitId to sit and animalPrefab to newAnimal. I will leave prefabAnimal alone even though it is also reused for the instance. Renaming or splitting it would touch the prefab lookup code earlier in the method, which is wider than I want for a purely cosmetic pass. The same reasoning applies in the other scripts getting this cleanup. Names like gameObject or transform that shadow inherited members become hand, eyelidLeft and eyelidRight, and patientsOnFloor becomes allPatients because FindObjectsOfType returns every patient, not only those on one floor.

Every use of each renamed local has to move together, or the code will not compile. I need to check that newAnimal does not collide with another local or field in that method. No behaviour changes, so no new test is needed. A compile plus a quick play-through that spawns a patient and sends it up the elevator is enough to confirm it.